The operand-less cases of the generated expression types, such as negation, NOT, string length and the math functions on `UnaryExprKind`, or positive, negative, zero and the null checks on `NumberExprOp`, do not give back usable objects. The shared instances behind them are never set up, so code that asks for one of these cases gets null and fails later, usually with a null reference error far from the cause. Each such case should return a real, correctly tagged instance, and the same instance on every call, as the type's documentation promises.

In `UnaryExprKind` there is a row of `private static readonly` fields, `CONST_NEG` through `CONST_CEIL`, that are declared without initializers. A static readonly field can only be assigned in its initializer or in the static constructor of its own class. Unless a static constructor somewhere else in the class assigns them, which I still need to check, every one of these fields stays null for the life of the process. `NumberExprOp` in the logic types has the same pattern with `CONST_POSITIVE`, `CONST_NEGATIVE`, `CONST_ZERO`, `CONST_ISNULL` and `CONST_ISNOTNULL`. Its doc comment says the cases without an operand are served from shared instances and that the create methods return the same object on every call. If those create methods just return the field, callers get null.

The fix is to give each field an initializer that builds the instance with its own variant number. The type already stores the case in a private `variant` field and probably has a private constructor taking that int, so `new UnaryExprKind(n)` fits. I prefer this to building a new object in each create method. That would break the documented guarantee of one instance per case, and any reference-equality checks callers rely on. I also prefer it to adding a static constructor, because field initializers keep each case's number next to its name and make gaps obvious.

The numbers need care, because they must match whatever tag values the rest of the type uses: the switch or matching code, the equality and hashing that probably mix in `TYPE_HASH`, and any serialization. For `UnaryExprKind` the order runs 0 to 6 for NEG through TOINTEGER and then jumps to 8 for ISNULL, continuing to 31 for CEIL. The missing 7 is unclear to me. It is probably a case that carries an operand and so has no shared instance, but I will confirm against the variant constants or the accessors before committing the numbers. `NumberExprOp` likewise uses 0, 1 and 2, then 10 and 11. The gap from 3 to 9 is probably the cases that carry a value. Getting any one number off by one would quietly turn one operation into another, which is worse than the current null.

Initialization order matters for static fields. These initializers run in textual order as part of type initialization. If any other static field reads one of these constants, it must come later in the file, or it will see null. I will check that nothing static earlier in the class refers to them. The constructor has to be callable from the field initializer, which a private constructor is.

Other generated types with operand-less cases probably have the same empty fields, so I will look for the pattern across the generated code and fix every occurrence the same way, not just these two. If the generator produces these files, its template needs the same correction or the next generation run will bring the bug back. I still need to check that.

Tests should call each operand-less create method and assert that the result is not null. They should assert that two calls return the same reference, and that the reported kind matches the requested one, especially around the gaps: TOINTEGER versus ISNULL on `UnaryExprKind`, and ZERO versus ISNULL on `NumberExprOp`. Equality and hash codes between a shared instance and any equivalent value should agree. A round trip through whatever matching or visitor API the type offers would catch a wrong variant number.